Every small parameterized query in BalikPohledavek, like the scalar lookup, assigning documents to a bundle, and inserting the scheduled resolution steps, repeats the same block. It creates a command on the shared connection, adds each parameter, executes, and closes in a Finally. The repetition makes the class hard to read and easy to get wrong, for example by forgetting the cleanup. The same pattern is being cleaned up across the codebase. These call sites should shrink to one readable call each, with the same SQL, the same parameter values and the same cleanup.

Right now Prikaz builds a SqlCommand on Database.Connection, adds @ID, returns ExecuteScalar, and calls Database.Close(cm) in a Finally. AddItems does the same for each document ID with an UPDATE of DOKLADY.ID_Pohledavka. The loop over Kroky does the same for each step, inserting into DOKLADY_Pohledavky_Reseni with @ID, @Reseni and the computed @Datum. In each case the Try/Finally is only there to make sure Close runs. It adds six to eight lines of ceremony around one statement.

Database.Scalar and Database.Execute take the SQL followed by alternating name/value pairs. I'm moving the other classes onto them, including User, ImportSessions, Overovani and RecordLock, so this class should match. I'm not building a local helper inside BalikPohledavek, because a shared one already covers these cases. Prikaz keeps its signature and simply returns Database.Scalar, so its callers don't change. I still need to check that Scalar hands back the raw object the way ExecuteScalar did, including Nothing and DBNull, because callers of Prikaz may test for those. I also need to confirm that the helpers close the command the same way Database.Close does, so connection handling stays the same.

The parameter values should pass through unchanged. The @Reseni value stays CInt(Val(k("ID_Reseni") & "")), and @Datum stays the Date Termin that the loop computes. The SQL text, including getdate() and the literal -1 and 0, stays exactly as it is. Arguments are positional pairs, so I have to make sure each name is followed by its own value and that no pair is off by one. A pair mismatch would compile fine and only fail at runtime. Exceptions should still propagate out to callers the way they do today. Only the cleanup moves inside the helper.

A test should assign documents to a bundle and check that DOKLADY.ID_Pohledavka is set for each one. It should also generate resolution steps for a bundle and confirm that the rows carry the expected ID_Reseni and dates. Finally, it should call Prikaz for a missing ID and confirm it still returns an empty result rather than throwing.